The scheduling service that checks active cleanup schedules and deletes old records has accumulated clutter that makes it harder to read and review. A constant log message goes through a formatting call that formats nothing. Thread delegates are declared ahead of time and guarded by null checks that never do anything. Two threads carry different names for the same job, and a result variable is declared empty before it is filled. I want this part tidied so the intent is obvious, with no change to what gets logged, when deletion threads start, or how the deletion routine is called.

Today `VerificarAgendamentos` starts by logging "Verificando agendamentos ativos." through `string.Format` with no arguments. It then walks the schedules. For each one that passes the early `continue`, it declares two `ThreadStart` variables, `threadDelegate` and `threadDelegate1`, both set to null. Lower down, one branch starts a background thread that calls `DeletarRegistro(agendamento, DiferencaHoraExecucaoInicial)`, and another starts one that calls `DeletarRegistro(agendamento, new TimeSpan(0))`. Each branch first checks whether its delegate is null and builds it only then.

Those null checks do nothing. Both variables are declared and set to null inside the same loop body that uses them, so every pass starts fresh and the check is always true. The pattern suggests the author meant to reuse a delegate across passes. Taken literally, that would be wrong: it would tie every thread to the first schedule seen. So the guard either misleads the reader or, if someone "fixed" it by moving the declarations out of the loop, would create a real bug. The simplest honest form passes the lambda straight to the `Thread` constructor, which the compiler turns into a `ThreadStart` anyway.

I also considered handing the work to the thread pool or to tasks in place of raw threads. I am not doing that. It would change how and when the deletion runs, and this work is meant to change nothing the user can see. The threads keep `IsBackground = true` and are started right away, exactly as now. In the second branch I rename `newThread1` to `newThread`. That only compiles if the two branches are sibling blocks and not nested. From the surrounding braces they look like separate if/else-if bodies, but I will confirm this when I build.

Capturing `agendamento` in the lambda is the same as today, because the existing lambdas capture it too. Each thread still sees the schedule of its own pass, as long as the loop is a `foreach` under current C# rules. I will check the loop form, but nothing about the capture changes here. `DiferencaHoraExecucaoInicial` is captured the same way as before.

Inside the deletion method, `retornoDelecao` is declared as null and then assigned on the very next statement. I fold that into a single declaration with the `ExecuteProc(...).FirstOrDefault()` call. The argument array stays exactly as it is: the table name and date field quoted with single quotes doubled, the days to keep, the batch size, the condition or `NULL`, and `"true"`. The `string.Format` call around the constant message simply becomes the string literal. The logged text is identical.

No other code has to change, because no signatures or public members move. The local names are only seen inside these methods. A test should confirm that the behaviour is the same. For a schedule whose time falls in the forward window, `DeletarRegistro` should receive `DiferencaHoraExecucaoInicial`. On the other path it should receive a zero `TimeSpan`. Where there are several schedules, each thread should get its own schedule. The debug log should still contain the same opening message, and the deletion routine should still be called with the same argument strings, including `NULL` when the condition is empty.